The script interpreter doesn't build cleanly and misbehaves in ways that block driving it from automated tests. It doesn't fully satisfy its interpreter interface: the scene and option lookups are missing. The status line's weekday lookup points at the wrong place. When a CALLed script runs out, the return tries to load the wrong script. Persistent variables survive a save and reload only when there is at most one. The interpreter should compile, return correctly from CALL, and keep every persistent variable across sessions, so scripted scenes behave as written.

The return from a CALL is handled when the stack is non-empty and FScriptPos has run past the end of FScript. Each stack entry is a name=value pair: the value is the label to jump back to, which the code reads with get_ValueFromIndex. Load, however, is given FStack[FStack.Count - 1], which is the whole "script=label" string, so it tries to open a script by that combined name. Only the name part belongs there, so I'll take it with get_Names on the same index. The label lookup, the Delete and the JumpTo stay as they are. A test should run a script that CALLs another and check that variables set after each CALL in the caller do get set.

Persistence has a related cause. SavePersistant stores FPersist.Text and FPersistS.Text as single values in a TStringList that is written line by line. Text with more than one variable contains line breaks, so only the first variable stays with its key, and loading with get_Values reads back just that piece. Switching both sides to CommaText keeps each list on one line. Escaping values myself would be the other route, but it is more code and would have to match on load. Values that contain commas or quotes should round-trip through CommaText's quoting, and that is worth checking.

The remaining fixes are about compiling. The class implements ISylphInterpreter's FGetScene and, probably, FGetOption as methods, but not the Scene property and the string indexer. I'll add both as explicit implementations that forward to FGetScene and FGetOption. The weekday table is read through fm, whose meaning is unclear; it should come from SylphSceneConsts.ENG_DAY. The (day - 1) % 7 indexing stays. Tests should build the interpreter the way the program does and confirm it loads and renders.